The world size, skin count and starting snake length are hard-coded as bare numbers (6, 7, 50). Bots and the player each repeat them, and so does the visible border. That makes tuning error-prone, because changing one without the others silently desyncs spawning from the border. These values should be defined once and shared.

In CreateRandomBotReactiveSystem every bot gets a skin from Random.Range(0,6) and a visible segment count of 7. RandomPos rotates Vector2.one by a random angle, normalizes it and scales it by Random.Range(0f, 50f). The player creation system repeats these literals, and MoveVisibleBorder places the border at the same 50 units. Nothing ties these copies together, so a larger map or an extra skin would need edits in several places, and a missed one lets snakes spawn past the border.

I'll refer to shared constants on Consts for the skin count, the initial length and the world radius, and use them in all three places. I'm not deriving the radius from the border object or a scene setting, because spawning runs in systems that don't hold scene references. The integer Random.Range excludes its upper bound, so SkinsCount has to equal the number of skins (6 today) to keep skins 0 to 5 in range. The radius stays drawn uniformly, so spawns still cluster toward the centre. Tests should check that skins stay below SkinsCount and that spawn distance never exceeds WorldRadius.